In the top menu scene class, several methods each copy MenuNum into a local called `num`. It is then used to size the button array, the move-parameter, coroutine and effect-position arrays, and the unlock flags, and to bound the loops that fill them. `num` is a vague name. It reads like any number, and it sits close to comments that describe the layout maths. I want that local renamed so it plainly means the number of menu buttons, with the comment that mentions it updated to match. Behaviour should not change at all.

Three methods in the menu class cache MenuNum into `int num`. The button-creation block uses it to allocate m_button and loop over LoadObject(GetPrefabName(GetMenu(i))). The layout block uses it to seed `float max` and to lazily allocate m_moveParam, m_moveUpdate and m_effectPos, then to loop over the buttons and place them. The unlock path uses it to allocate m_buttonUnlock and fill it. The layout comment also refers to "num+1 gaps" when it explains how spare width is split between buttons. With a name as generic as `num`, a reader has to look back each time to see what it counts. In the layout code that is worse, because `max`, margins and widths are all numbers too.

I'll rename the local to `menuCount` in all three places and change the comment to say "menuCount+1 gaps". Renaming MenuNum itself might look tidier, but it is a member that other code probably uses, so changing it would spread beyond this file. Renaming only the locals keeps the change contained. I'm keeping the local copy rather than reading MenuNum inline. MenuNum may be a computed property, and the cached value keeps each array size and its loop bound from the same read.

I have to get every use inside each scope, including the loop bounds and the `max` initialiser. A leftover `num` would simply fail to compile, so the compiler catches misses. I also need to check that no other local or field named `menuCount` is already in scope in these methods, so nothing gets shadowed. No new test is needed beyond confirming the build. The menus should still be created, laid out and unlocked exactly as before.